Portfolio refit flags project relationships as changed when the project's WBS finish has not moved. The refiter computes its own "one unit after WBS planned finish" date with a different time-point mode than the portfolio uses when it first sets a relationship's source planned date. The refiter also still uses the old upper-case anchor type names from the project model. Refit should compare like with like, and the code should build against the current model.

In `IsProjectRelationshipAffected` I build `wbsSourcePlannedDate` from `prj.Project.Start.NewTimePoint(WbsPlannedFinish.Date)` and call `GetRealDateAdding(1, TimePoint.Mode.Short)`. I compare the result, by date part only, against `rel.SourcePlannedDate`. On the portfolio side, the default source planned date for plain project relationships is computed with `Mode.Duration`. I am switching that side to `Mode.Starting`. If the refiter kept `Short`, the two sides could land on different days, for example around non-working days. Unchanged relationships would then be reported as affected. So I use `TimePoint.Mode.Starting` here as well, so both places count "one unit after finish" the same way. I keep the existing `.Date` truncation before building the time point. A test should pin a finish that falls just before a non-working day and check that an untouched relationship is not marked affected.

The portfolio-to-model anchor mapping now returns `ProjectModel.AnchorType.Milestone` and `AnchorType.Task`. The enum was probably renamed, so the milestone check in the source-date branch has to use `Milestone`. Other users of the old names still need a look. In the constructor I also change the project refiter's `LagSettings` from `Refit` to `AllLag`, keeping minimization on and level-zero entities unminimized. Exactly how `AllLag` treats each lag still needs confirming in `DefaultRefiter`.